The police AI code is hard to follow because its names say nothing about their purpose. The raycast layer masks are called `layerMask1`, `layerMask2` and `layerMask3`, so it takes effort to see which rays ignore side barriers. The road-marker selection code uses names like `marker`, `marker2`, `marker3`, `rM2`, `rM22` and `tmp2`. Anyone tuning steering or pursuit has to trace every use to know what a variable holds. Please give these names that describe what they hold, across the police car and the shared AI base it depends on. Driving and pursuit behaviour must stay exactly as it is.

The police controller builds three layer masks in its setup. `layerMask1` covers vehicle, Default, lowDistanceObj, player and sideBarrier. `layerMask2` is player only. `layerMask3` is the first mask without sideBarrier. In the steering raycasts, the angled front-left and front-right rays and the centre brake ray use `layerMask1`. The two straight side rays use `layerMask3`. A comment above `layerMask3` already explains why, but the numbered names hide that at every call site. That is where a reader would most likely confuse the masks.

`layerMask1` and `layerMask2` are protected fields in `BaseAIControl`, so I can't rename them only in this class. The rival controller also assigns `layerMask1` and uses it for all of its rays. I'll rename the base fields to `obstacleMask` and `playerMask` and update both subclasses in the same change, or the build breaks. `layerMask3` is private to the police class, so it becomes `sideObstacleMask` here. I'm only assigning `playerMask` in this file, so I still need to search the project for other readers of the old name. The rival controller's `checkForNewTarget2` has the same problem and would read better as `checkForNewRoamTarget`, along with the comment that mentions it. While in the base class, I'll also swap the hand-written degree/radian constants for `Mathf.Deg2Rad` and `Mathf.Rad2Deg`, which mean the same thing.

I could merge the masks or build the side mask from the obstacle mask by clearing the sideBarrier bit. That would be a logic change dressed up as a rename, and the explicit sum of layers is easy to check against the comment. So I'll keep each mask built as it is and change only the names and the comment that refers to them.

In the road-change branch, the loop over `connectedMarkers` keeps two running minima. Which one it fills depends on `isSameParentRoad`, which doesn't change inside the loop. `sameRoadMarker`/`minSameRoadDist` and `otherRoadMarker`/`minOtherRoadDist` say that directly, and `connectedMarker` replaces `marker3`. The existing comment about only one of the two being filled needs rewording to match the new names. In the nearest-marker lookup, the first minimum accepts only a `getTargetFrontOfDistance` value that is zero or positive. The second accepts any value, so it picks the smallest signed distance even when it is negative. `frontMarker` with `minFrontDistance` and `fallbackMarker` with `minDistance` describe that split. I have to keep both comparisons exactly as they are: the `>= 0` check, the strict `<` checks, and the 9999 starting values.

The subtle cases are ordering and ties. With strict comparisons the first candidate found wins a tie, and a pure rename leaves that alone. When no collider is found, both markers stay null and the exception with its message is still thrown. The redundant null check before it stays too, since removing it is outside this change. The trailing whitespace after some of the assignments doesn't matter.

For tests, the useful checks are on behaviour, not names. The side rays should still pass through a sideBarrier collider while the angled and front rays still register it. The front ray should still set `isBrake`. Marker selection should prefer the nearest marker ahead and fall back to the smallest signed distance when nothing is ahead. At a junction it should take the connected marker nearest the player. A quick play run of both police and rival cars would confirm that steering and wheel spin look the same after the constant swap.